Code under the NGameObject.NObject.NField namespaces stops compiling once a namespace or type called System becomes reachable from those enclosing namespaces. Today these files write System.Single, System.DateTime and System.Collections.Generic.List with a plain System prefix. They also put `using System...` directives inside namespace blocks, so the name binds to whatever System is nearest rather than the .NET root. The damage-font, HUD, gacha, buff, shot and info-popup code should again resolve to the real .NET types and build, with no change in behaviour. The quest table work and its tests depend on this assembly compiling.

C# looks names up from the innermost namespace outward. Inside namespace NGameObject.NObject.NField.NDamageFont, a reference like System.Single is checked against NDamageFont, then NField, NObject and NGameObject before the global namespace is reached. If any of those levels holds a member named System, the compiler binds to it and fails to find Single, DateTime or Collections there. Directives such as `using System.Collections.Generic;` in the damage-font block and `using System;` in the HUD block sit inside namespace declarations, so they resolve the same relative way and break the same way. That is probably what happens once the other work in this change lands, though I still need to confirm exactly which System member introduces the clash.

The robust fix is to anchor every such reference at the root with global::. I considered other routes. Renaming whatever introduces the clashing System name is outside these files and may not be mine to change. Moving the using directives to the top of the file would cover only the usings, not the fully qualified System.DateTime locals or the List<FontSprite>.Enumerator declarations in Destroy and the layout loop. An alias would add a new name for readers to learn. Prefixing with global:: keeps every line's meaning explicit and matches how the other field files need the same edit: the gacha listItem, BuffList, the HUD mesh vertex, uv and index lists, Shot.VisualList, and the info popup's choiceTree and enableTree.

For edge cases, C# keywords like float and int are unaffected, and so is UnityEngine.Vector3, unless something named UnityEngine also sits in those namespaces, which I should check. Swift.Infra.Clock.Static.ServerTime in the NPC timer code could face the same hazard if a Swift member appears nearby. I'll leave it alone but keep it in mind. The HUD timer logic, which packs HHMMSS into an int and rewinds baseTime, must behave exactly as before, because only type names change. I also need to search the remaining NField files for bare `System.` prefixes and in-namespace `using System` directives, since a single miss keeps the build broken.

For testing, the main check is that the game assembly builds. The test project, including the new QuestTask loader tests, probably cannot run until it does. Beyond that, existing behaviour like damage-font layout and the NPC window time check should stay the same. No new behavioural test is needed for the renaming itself.